The app config reader parses its XML through its own set of read helpers, while the debug config file is read through another. Two copies of "read a node's attribute, or fall back to a default" can drift apart, for example in how they treat a missing node or which strings count as true. The app config should read every value (version, channel, language, dev account, asset URL list, login addresses, Net2G, IgnoreWebCfg) with the same rules as the debug config. What it reads today must stay the same, including the lower-cased channel and keeping earlier values when a file is malformed.

Today `AppConfig` pulls every field through `ConfigUtil.ReadConfig_ReadString` and, for `IgnoreWebCfg`, `ConfigUtil.ReadConfig_ReadBool`. This happens in two places. One is the full load right after `doc.LoadXml(file_data)`. The other is the shared block that fills `mABUrlList`, `mLoginAddressList` and `mNetMode2Gate`, which the comments say is shared with the web refresh so both load paths stay in step. `DebugConfig` has its own reading helpers for the same job. I want one set of rules, so I'll point `AppConfig` at `DebugConfig.ReadDebugConfig_ReadString` and `ReadDebugConfig_ReadBool` with the same XPaths, attribute names and defaults.

I'm changing the callers directly rather than keeping `ConfigUtil` as a thin forwarder. A forwarder would keep a second name for the same behaviour alive, and people would keep calling it. Because the calls take the same arguments, the swap is mechanical. The meaning of each field must not move. `mChannel` is still lower-cased after reading. `Net2G` is still read from the `UDP` attribute rather than `ValueAttName`. `ABUrlList` still goes through the comma split that skips empty entries, and `LoginAddressList` still goes through `ReadLoginAddressList`.

The edge cases worth care are the defaults and bool parsing. Every string read defaults to "" and `IgnoreWebCfg` defaults to false, so a missing node should produce the same values as before, provided the debug helpers also return the default when the node or attribute is absent. That is probably true, but I'll check it. For bools, the debug config treats "1" and "TRUE" as true but not "yes". Whatever the old `ConfigUtil` bool accepted, `IgnoreWebCfg` now follows the debug rules, and a config that relied on a different spelling would flip. I'll check the shipped config files for how that value is written.

Other callers of `ConfigUtil` across the project still need a look. If nothing else uses it, it can probably be removed. Tests that touch `DebugConfig` or `LogicCore` go through singletons, so they belong in one serial xunit collection. They should dispose the `DebugConfig` instance before re-initialising, so that state from one test cannot leak into the next.

A test should feed `ReadAppCfgFile` a file with version, a mixed-case channel, a login list with an empty entry and a malformed address, and a `Net2G` `UDP` attribute. It should check that the list keeps only the valid addresses in order and that `GetFirstLoginAddress` returns the first one. It should also check that the channel is lower-case and that `netMode2Gate` comes from `UDP`. Then it should pass a truncated XML string and check that the call returns 0 and that the earlier version and address count are kept. A companion test should pin the debug config's bool parsing and its fallback when nodes are missing.